The IPA common library no longer builds against the current platform and settings APIs, and it needs to be brought up to date. The shared enumerations and settings now use consistent names: transmitters are Tx1 and Tx2, front ports are Port1 and Port2, product sides are High and Low, and the RTF settings properties use Rtf-style casing. `Range` is also ambiguous in these files. The library should compile and behave exactly as before: the same defaults, the same per-port RTF handling and the same calibration upgrade paths. That way the new tests can run against it.

Today this class pushes RTF values into `m_settings` in two places. The port setter copies Product, BandName, Range_m, RLThreshold_dB and VelocityFactor from the RTF state of the new receive port. Each RTF property setter also mirrors its value into the settings as it stores it in the property bag. Those settings members are spelled `RTFProduct`, `RTFBandName`, `RTFRange_m`, `RTFRLThreshold_dB` and `RTFVelocityFactor`. The sweep fixed-frequency fallback compares `m_txId` with `TransmitterID.Below12`. All of these identifiers have been renamed in the types this file depends on, so the file no longer builds.

The enumeration rename is consistent across the project. The sibling transmitter state uses `TransmitterID.TX1`, the calibration upgrade code uses `TransmitterID.One` and `FrontPort.One`, and the band configuration uses `ProductSide.HB`. Each of these becomes `Tx1`, `Port1` or `High`. This file's `Below12` belongs to the same family and maps to `Tx1`. Both transmitter-state variants describe the same fallback: the first transmitter defaults to the start of the sweep range and the other transmitter to its end. The settings members follow the same casing rule and become `RtfProduct`, `RtfBandName`, `RtfRange_m`, `RtfRlThreshold_dB` and `RtfVelocityFactor`. The RTF class's own public properties, such as `RLThreshold_dB`, keep their names because callers bind to them. I only change the settings side.

For `Range`, I add a file-level alias, `using Range = Gardezo.Platform.Range;`, to each file that uses it. Fully qualifying every use would be noisier. The clash probably comes from the newer framework's `System.Range`, which is visible through `using System;`. The alias settles it while leaving the code that uses Range untouched. In the calibration file, the `using` directives sit inside the namespace, so the alias goes there too. The client-side file also needs aliases for `Sweep` and `SweepProgressEventArgs`, which appear to collide in the same way.

The behaviour must stay exactly as it is. Only identifiers change, so the defaults stay the same: range 100 m, threshold -15 dB, velocity factor 0.82, product 3 and an empty band. The property-bag keys are unchanged, including "RLThreshold_dB" and the "_..._SweepFixedFrequency_kHz" key built through `ReplaceInvalidCharacters`, so existing state files still load. One subtle point is string formatting. The version 2 calibration upgrade builds key names from `$"{txID}"` and `$"{frontPort},Rx"`, so renaming the enum members changes the strings produced. I still need to check that these strings match the old calibration JSON and the `CalStrings` helpers. I also leave the `Console.WriteLine` in the BandName setter as it is.

Tests should pin the behaviour that the renames could quietly break. Reading the embedded core and state for a model should give a state that validates cleanly. The sweep fixed frequency should fall back to the range start for `Tx1` and to the end for `Tx2`. Changing the port should push the new receive port's RTF values into the settings. Calibration JSON should round-trip. Older calibration versions should still upgrade to the same transmitter and port keys.